The test helper that answers modal dialogs gives up after the first dialog it handles, so tests that raise several dialogs in a row can hang. Its watcher thread also keeps polling after a test has finished and can act on a dialog from the next test. Tests need to handle repeated dialogs and stop watching cleanly when they end.

Right now WhenModal starts a thread that wakes every 25 ms, up to 400 times, and looks through Application.OpenForms for a form that is modal and has its handle created. It posts the action to that form with BeginInvoke and returns straight away, so only the first dialog is ever answered. A protected device probably shows its message more than once while the main form loads, and every message after the first would then block. The thread also keeps running for up to 400 iterations, so a test that finishes early can leave it alive to grab a dialog from a later test.

I'll add an optional every flag so the watcher keeps going after the first hit. A per-call set of handled forms stops the same form from being acted on twice while it stays open. To stop the thread, each watcher records a static generation counter when it starts and exits once the counter moves on. StopWatching bumps the counter with Interlocked.Increment, and each test class's Dispose needs to call it. A test should check that every dialog raised by a protected device gets answered, and that each one has the expected title.